The game's test classes each carry their own copy of the same setup: the build-settings scene list, a reset of the loop, a Boot helper that runs the SplashScreen GameSystem until its data loads, a RunUntilScene loop, code that wires a CameraTransition with a "Cover" object, and code that creates a tagged main camera. The copies have already begun to drift apart. Static state such as FishManager's singleton and FBManager's events also survives from one test to the next. The tests should share one setup and start each test clean, so that every new test class stays short and consistent.

BootTests currently calls PlayerLoop.SetScenes with the ten scene names, then PlayerLoop.Reset, in its constructor. It also defines its own static Boot, which steps at 1/60 for up to 600 frames until m_isDataLoaded, and a RunUntilScene loop. Two tests build a CameraTransition by hand: each adds the component, creates a "Cover" GameObject, parents it to the GameSystem, and in one case deactivates it. One test also builds a "Main Camera" tagged MainCamera. CollectionAndAgentsTests and MainMenuTests repeat the same pattern with small variations. They hook LevelLoaded in the constructor and unhook it in a Dispose override, and MainMenuTests' Boot also sets the tutorial step. Keeping all these copies in sync is the actual problem.

I'm moving the shared parts into the GameTest base. It will hold a Scenes array and a UseScenes method that sets the scenes, resets, and optionally subscribes an onLevelLoaded callback. The base Dispose unsubscribes that callback, so subclasses no longer need their own Dispose. Boot moves there as well, along with helpers for the transition and the camera. BootTests then only calls UseScenes() and uses AddTransition and NewMainCamera. RunUntilScene presumably moves to the base too, since BootTests still needs it. I'm using a base class rather than a static utility class because the subscription and cleanup belong to the test's lifetime.

One detail needs care. One BootTests test set the Cover object inactive and the other did not, so AddTransition has to produce a state that works for both. I'll check that the transition test still sees the cover go active, then inactive again. The base constructor and Dispose should also clear FishManager's instance and FBManager's static delegates through reflection. The current tests should pass unchanged, and running them in any order should give the same result.